When a Harvester dies, any popped gib node that has no gib pieces of its own keeps letting out its plug on every frame instead of just once, which floods the scene with plug clones. Each such node should release exactly one plug.

Today `initializeGib` returns right away when `Gibs.Length < 1`. It leaves `pickedGib` unset and skips the cleanup, so the node probably stays in a state where the plug path runs again on every later frame. The same early return hits when the picked gib has no `Rigidbody`, which also skips `spawnedMainGibs.Add`. My fix treats the empty case as if the node picked itself: set `pickedGib = gameObject` and call `RemoveStuff()` before returning. For the missing-rigidbody case, I only guard the force and splatter setup instead of returning, so registration and the rest still happen. I rejected adding a "done" flag, since that would leave `pickedGib` null for whatever reads it later. While I'm in that code, the chunk splatter should attach to `gibrb` rather than `parentrb`.

The test swaps every `GibSpawner` plug on a Harvester for a placeholder and kills the Harvester with 200 damage. After ten frames it should find exactly two `HarvesterPlug(Clone)` objects, one per popped node.